The dialog's dismiss handlers in the wallet code take parameters named "seender" and "fda". These misspelled, meaningless names make the code harder to read and look like mistakes. They should use the usual, readable event-handler parameter names, with no change in behaviour.

Two lambdas are attached to `dialog.DismissEvent`. The first detaches the enlarged barcode from the dialog layout so it no longer has a parent there. The second rebuilds a small barcode with the same row settings and puts it back into the row container through `SafeExecute.Action`. Neither body appears to use its `seender` or `fda` parameter, so renaming them to the conventional `sender` and `args` should only improve readability. Before renaming, I still need to confirm that neither body references the old names and that no local named `sender` or `args` in the enclosing scope would clash with the new lambda parameters.

I could replace the parameters with discards or use the parameterless `delegate { }` form. Keeping the explicit typed signature matches the style of the surrounding handlers, so I'm only renaming. The compiled behaviour is unchanged, so a test has nothing new to check beyond the project still building and the barcode still returning to its row after the dialog closes.